Several locals in the virtual order item code have names that mislead whoever reads them. In the display-id getter, the variable that holds `RobotId` is called `virtualOrderId`. It is easily taken for the order id, which sits right next to it in the same format strings. In the routine that builds the context-menu actions, the `RobotAlgoControl` instance is just called `all`. I would like these locals to say what they actually hold. This is a pure readability change: the formatted ids, the menu entries, their order, visibility and shortcuts must stay exactly as they are.

The display-id getter reads `RobotId` into a local named `virtualOrderId` and builds the string from it. When `_vo` is null or has at most one symbol, it formats "{robot}-{orig}", or "R-{orig}" when the robot id is empty. For multi-leg orders it appends `SymbolIndex + 1`. The code is correct. The trouble is the local's name, which says "virtual order id" while the value is the robot id. In `string.Format("{0}-{1}", virtualOrderId, OrigVirtualOrderIdValue)` it then reads as if two order ids were being joined. The comment above it already talks about "RobotId X7", so the name contradicts the comment.

In the action-building method, `_context.Get<RobotAlgoControl>()` goes into `all`. After that, every `StaticAction` takes `all.SuspendAction`, `all.ResumeAction`, `all.HideAction`, `all.ViewSentOrdersAction`, `all.ReplaceAction` and `all.CancelAction`. "all" suggests a collection or an "apply to all" option, and neither is true here. `algoControl` says what the object is.

I am choosing `robotId` and `algoControl` because each one matches the type or property it holds. I am also keeping the rename local. Pulling the id formatting into a helper, or collapsing the four `string.Format` branches, would be a different change with its own risk, and it is not what is being asked. The same rule applies to the sibling files changing alongside. There, `str1`/`str2` become `realOrderIdText`/`virtualOrderIdText`, `bvalue` becomes `dateValue`, `time` becomes `timeSource`, and `realOrig` becomes `lastSelectedVo`. Each of those is also a rename only.

For edge cases, the only thing that could break is a name clash or a missed reference. A leftover `virtualOrderId` or `all` would not compile, so the compiler covers a partial rename. I still need to check that no field or property named `robotId` or `algoControl` is already in scope in this class. A local with the same name would shadow it without any error, and code that meant the member would silently read the local. The empty-string check still uses `string.IsNullOrEmpty` on the same value, so the "R-" fallback behaves as before. The menu keeps its order: pause, resume, amend, cancel, hide, view. The visibility rules for the Suspended and Working states stay, and so does the Delete shortcut on hide.

Existing tests need no changes, and nothing new has to be pinned down beyond what should already be covered. The cases worth covering are these. A single-leg item with robot id X7 and original id 42 gives "X7-42". The same item with SymbolIndex 1 in a multi-leg order gives "X7-42.2". An empty robot id gives "R-42" and "R-42.2". The action list returns six entries in order, each bound to the matching `RobotAlgoControl` action. If those pass before and after, the rename is complete.